When a music fade is interrupted by another fade, the old fade still snaps the mixer to its own target once it finishes. That overrides the newer fade, so a fade-out can end at full volume or a fade-in can end muted. An interrupted fade should leave the volume to whichever fade took over.

Both fade coroutines in AudioManager step the mixer parameter every 0.1 seconds. When the loop ends, they write their final value without any check: endVolume for the fade-in, -80 for the fade-out. After that they clear isFadingIn or isFadingOut. The comment even says the target is set "even if another fade interrupted this one". The loop probably stops early because the interrupting fade clears the first fade's flag. The unconditional final write then fires after that, and it lands on top of the newer fade's work.

The flags already record whether a fade was cut short. So I will guard each final SetFloat with its own flag, and set the exact target only if the fade ran to completion. A per-fade counter, like the reelCount idea used in Fishing, would also work. Keeping coroutine handles and calling StopCoroutine would work too. Both add state the flags already give me. One thing still needs a look: the closing flag reset. If a fade of the same kind starts before the old coroutine reaches that line, the reset could clear the new fade's flag.

A test should start a fade-in and then a fade-out before the fade-in finishes. After both settle, the parameter should be -80. The reverse order should end at the fade-in's target. An uninterrupted fade should still land exactly on its target.